When the log file is missing, the web manager is supposed to show a warning telling the user to restart PriviRaService and the web service. Today that message starts with the literal text "vbNewLine & " and has no line break before it. The warning should begin on a new line with clean wording, like the other log output.

In the Else branch that runs when the log file is missing, web_log_zeilen_code is set to one string literal. That literal begins with the characters "vbNewLine & PriviRaWebService: …". The quote opens too early, so vbNewLine and the ampersand become part of the text instead of being a constant and a concatenation. The web manager therefore shows the stray prefix, and the warning is not on its own line.

The fix is to close the literal after the prefix: vbNewLine, then &, then the message starting at "PriviRaWebService: Achtung…". The message wording stays exactly the same. The SaveLogFile call below it writes the same text with a timestamp and ";" to sFileLogSet, and it already builds that string correctly, so I leave it alone. A test should make the log file absent and check that web_log_zeilen_code equals vbNewLine followed by the warning, and that the text "vbNewLine" appears nowhere in it.